The scripted game host does not behave like a real device around app pauses. After "pause", later commands such as "key" and "wait" keep running frames, and a wait only lets up to a second of real time pass. A test therefore cannot check how the game handles time spent in the background, and instead has to write a fake leave time into preferences. The host should stop the game between pause and resume and let the whole wait pass in real time.

Some smaller gaps should be closed at the same time:
- The VS end board's two player slots are not placed apart, so tests cannot check where the win and lose marks land.
- Clicks and messages reach any active object, not only the screens.
- In VS modes the status line does not show each player's win count.

Today a "pause" command only broadcasts OnApplicationPause(true) through EngineHost.SendToAll. It then falls through to the shared EngineHost.Frame() at the end of the command handler, and nothing remembers the state. Later commands keep running the engine. "key" runs a frame with Escape held, and "wait" sleeps at most one second of wall clock and then runs EngineHost.Run for the full amount. Time keeps moving inside the game while it should be frozen. The game's own leave-time logic, which measures real time across a pause, never sees a real gap. That is why the online coop test fakes a leave time thirty seconds back.

I want a static `paused` flag, set from the command word on pause and resume, and sent along as the OnApplicationPause argument. While it is set, "key", "wait" and the final frame call skip the engine. "wait" should sleep the full number of seconds, because wall-clock time is the only thing that passes when no frames run. I keep the one-second cap on unpaused waits, since it only exists so the button guards see some real time. Removing it would slow every test.

Start() already resets EngineHost and clears the singletons, so it must also reset `paused`. Otherwise a test that ends paused would freeze the next one.

Pause and resume still fall through to the shared frame call. With the guard, "pause" no longer runs a frame after setting the flag. "resume" clears the flag first, so it runs one frame, which is where the game can apply the elapsed time.

Other edge cases:
- "quit" and "unknown command" are not affected.
- Any frames skipped during the pause are simply not run. That matches the device, where the app is suspended.

The online coop test can then be rewritten. It records remainTime, runs pause, "wait 2" and resume, and checks that the drop lies in a range around two seconds. The range has some slack for the sleep and one frame.

Unrelated gaps:
- The VS end board's player1 and player2 children are built with no position, so they sit together. The VS local test could only compare x, and that comparison proves little. I will place them at -240 and +240, as the local VS screen already does, so the test can compare full positions of player1 with objWin and of player2 with objLose.
- Send resolves any active object by name. I will first check that the name is one of the known screens and print "no such screen" otherwise. Non-screen objects, such as the store event listener in the shop test, should go through the "peer" path instead. The shop test then sends the purchase success through peer before checking the tips count. The "peer" path also needs to be checked so it really reaches such objects.
- The status line gets "wins=" with player1WinCount and player2WinCount, but only in VS and ONLINE_VS modes, so other modes' output stays the same.

Tests should pin down four things. The pause test should check that the real pause shortens remainTime by about the wait. The VS end board positions should line up with win and lose. Sending to a non-screen should be refused. The shop flow should still work through peer.